ListView and GridView each build the same four child areas (drag detection, scroll, canvas, items container) for their prefab and size both rects to the screen, in near-copied code. I want the list prefab to set up its own areas, so every view that uses a list gets the same layout from one place.

Right now ListView instantiates a ListPrefab, parents it, and then fills in dragDetectionLayer, scrollArea, canvasArea and itemsContainer through its own _ListArea helper. That helper creates a named GameObject under listPrefab.transform. ListView also sets scrollAreaRect and canvasAreaRect to a rect of Screen.width by Screen.height. GridView repeats this almost line for line with _GridArea. The knowledge of what a list needs belongs in ListPrefab. I am moving it into a public MakeAreas on the prefab, which parents each area to its own transform, so both views shrink to a single call. GridView then calls gridPrefab.MakeAreas(), so GridPrefab also needs that method. That probably means inheriting it or gaining an equivalent, and I still need to check which.

The behaviour must stay identical. Each area is named after its field and parented directly under the prefab. Both rects take the screen size once, at call time, not on later resizes. A test should pin down four children with those names under the prefab, the four fields pointing at them, and both rects equal to the screen rect.